In hero selection, clicking a hero the player already holds can put that same hero into an earlier removed slot, so the player ends up with duplicate heroes. A hero that is already selected should never be placed into a removed slot, just as it is never appended.

HeroClicked walks _selectedHeroes looking for a removed slot, marked -100, and fills the first one it finds with the clicked id. Per the summary comment, the duplicate-id guard only applies to the append path. So if a player holds a hero in one slot and has cleared another, clicking that held hero again fills the cleared slot with a second copy. I want the removed-slot path to refuse an id that _selectedHeroes already contains. The list holds shorts, so the lookup casts id to short.

The simplest fix is to add the Contains check to the slot condition in the loop. The check does not change while the loop runs, so hoisting it out would be cleaner, but folding it into the condition keeps the change small. When the id is a duplicate, no slot matches and flag presumably stays false. I still need to confirm that the append branch below then rejects the duplicate, rather than treating a false flag as permission to append. I also need to update the summary comment.

Tests should cover three cases. A duplicate click with a removed slot open leaves the list unchanged. A new hero still fills the earliest removed slot. The ready button unlocks only at three distinct heroes.